The project-load code that restores weights, directions and custom fuzzy scales uses throwaway local names. One is `jhjj`, for "some saved weight is nonzero". Another is `xx`, declared twice, for the number of saved scale rows. Anyone maintaining the loader has to work out what they mean. I want names that say what each value is, so the restore logic can be read at a glance. Loading behaviour must stay exactly the same.

When a saved project is loaded, the code first scans the saved weight table, `dataset.Tables[2 + z + 2]`, across `y` rows. It sets `jhjj` to true as soon as one entry parses to something other than 0. The next loop always restores the direction row from `Tables[2 + z + 1]`. It writes the saved weights into row 0 of `gridView1_teif` only when `jhjj` is set, so an all-zero save leaves that row as firstcode made it. Further on, two else branches each count the saved nodes with `nodcountXML`, once for "tanzimat_teif" and once for "tanzimat_vazn_teif". Each puts the count in `xx`, sizes `dgv_teif_matris` or `dgv_taif_vazn` with it, and loops over it.

The fix is a rename only. `jhjj` becomes `weights_saved`, which matches the existing comment about saved weights that are all 0. Both `xx` locals become `scale_rows`. They sit in separate else blocks, so sharing the name causes no conflict, and each one is the row count of a custom scale grid. I'm not changing the loop bounds, the parse calls or the condition. The other files get the same cleanup: the flag and `q` booleans, the shadowing `y` label, and the `add_import`/`eliminate_import` parameters. They are renamed to match.

Nothing is renamed outside these method bodies, so no caller needs to change. A check should load one project with nonzero weights and one with all-zero weights, plus one with custom fuzzy scales. It should confirm that the grid contents and row counts come out the same as before.